The ProofingService class keeps its ProofingRestAPI instance in a field named runProofingRestApi. The name reads like a method or an action, not an object. At the call sites it turns into runProofingRestApi.RunRalmevikProofingRestAPI, which says "run" twice, and runProofingRestApi.QueueOutlookParagraphScope, where the "run" prefix makes no sense. Please rename the field so it plainly describes the object it holds. The goal is easier reading and upkeep. Behaviour must stay exactly the same: the same instance is built in the same place and used in the same way.

ProofingService holds one private instance field of type ProofingRestAPI. It is created in the initialisation block next to userMenuAPI, right before SetTimerAndRunProofingInLoop is called. The class uses it in several places. QueueOutlookParagraphScope and ObservePowerPointParagraphs pass calls straight to it. The proofing routine picks between RunRalmevikProofingRestAPI and RunStyleGuardProofingRestAPI_PPT depending on the host application. The only trouble is the field name, runProofingRestApi, which describes an action instead of the thing it stores. That is why the call sites read awkwardly. I'm renaming it to proofingRestApi, which matches the type name in camelCase. It also fits the style of the neighbouring fields appManagerPpt and userMenuAPI.

One option is to leave the field alone and rename the methods on ProofingRestAPI so they drop the "Run" prefix. That would touch another class and its public surface, and the method names are probably used elsewhere. The field is private, so renaming it keeps the change inside this one class. The static members ProfileLangCode and ServiceId are reached through the type name ProofingRestAPI, not through the field, so they stay as they are. The other fields also stay as they are: appManagerPpt, userMenuAPI, instance, and the static menu and service-manager fields.

What else needs to change: every use of the field inside the class. That covers the assignment in the initialiser, the two forwarding methods, and the three awaited calls in the host-dependent branches: Word-style with updateParam, PowerPoint with ServiceId, and the fallback branch with ServiceId. The project should be searched for any reflection or string lookup of "runProofingRestApi", though a private field is unlikely to be referenced that way. No new test is needed for behaviour. The existing tests, if there are any, should still pass, and a successful build confirms that no reference was missed.